The late-bound lookup diagnostic in the Dynamics CRM connector adds noise. It casts the lookup column twice and calls ToString on a value that is already a string. The line should be easier to read, and the extraInformation text must come out exactly as it does today.

In the late-bound branch, the code casts field.ColumnBase with a hard cast to MsCrmEntityLookupColumn and then applies "as MsCrmEntityLookupColumn" to the same result. The "as" does nothing, because the hard cast has already thrown or produced the right type. The result of LookupCrmEntityId is turned into a string at once, so calling lateboundlookupvalue.ToString() again when appending to extraInformation just returns the same string. My plan is to keep only the hard cast, since that matches the behaviour that actually runs: a wrong type still throws and is still caught by the surrounding catch. I will drop the second ToString.

The null and exception paths do not change. If the lookup throws, the catch handles it as before. The text appended to extraInformation stays identical. A test should pin down that, for a resolved lookup, extraInformation gains a new line with the column name, " = ", and the id string, exactly as now. Nearby tidy-ups of redundant conversions in the other connectors are separate edits.